Item kinds are only bare numbers today, so code that checks what an item is (weapon, armour, healing potion and so on) is hard to read and easy to get wrong. Named kinds are wanted, with each equipment kind matching its equipment slot, and existing item data must load unchanged.

TItem.Kind is a plain integer. The equipment kinds follow the slot order (武器 0, 鎧 1, 兜 2, 盾 3, 装飾品 4), 5 and 6 heal HP and MP, and 8 cures an ailment. Anyone reading a check against Kind has to remember that mapping. The module already uses enums, so I add a public enum next to them. I give every member an explicit value so the numbers stay tied to the slot indices and to the stored data. The note on the enum below this one warns that inserting a member renumbers everything after it, and explicit values avoid that here. I leave kind 8 out and only note that it is read as a number.

Some member names are unclear next to the slot list. ACCESSORY1 sits on the helmet slot 2, and RECOVER_SP stands for MP. They still need a second look. Places that compare Kind with literals should probably move to the names, and I still need to check where they are. A test should pin that each member equals its slot index and that item loading is unaffected.